The project document's fields, constructor and public properties are typed with names that say nothing, such as HYU, KFN, WYD, yFl, YYy and Og1. A reader cannot tell that one is the sitemap tree, one is a node in that tree, one holds the ruler guide definitions and one is a callback. This makes the sitemap, configuration and ruler-guide code hard to follow and review. These types should carry descriptive names everywhere they are used, with no change in behaviour. Callers of the document's public properties and of EnsureDefaultLibraries should see the clearer types too.

The project document keeps a sitemap, a default configuration and a set of default view definitions. Every one of them is typed with a short name whose meaning is unclear: yYg.HYU, CFP.yFl and BYW.WYD. The nodes returned by Tree.A0O6() are iFk.KFN, and the items that DefaultViewDefinitions.X01O() yields are TYi.YYy. The delegate passed to EnsureDefaultLibraries is ugr.Og1. The logic around them works. In AllMasterFolderIds and GetPageFolderIds, entry 0 of the listing is skipped, Guid values are collected and other values are filtered. In the ruler-guide copy, only definitions whose ViewId equals Jm8.Pma.IsA0 are copied and rebound to the first adaptive view set. The trouble is that none of this can be read without first working out what each type is.

What the types do can be read from how the code uses them. HYU is built with the document, owns a Tree, and gets a root folder through A01L. That makes it a site tree map, and KFN, the node type it hands back, a tree map node. WYD is a container whose X01O yields objects carrying Orientation, Value, a view set id and a ViewId. Those are ruler guides, so WYD is a ruler guide specification and YYy is a single RulerGuide. Og1 wraps the addPackage action, so Callback fits. CFP.yFl becomes CFP.ProjectDocument. That name clashes with the enclosing VJc.ProjectDocument class.

I am renaming the types themselves rather than adding using aliases at the top of this file. Aliases would make this file readable, but every other file that touches the sitemap or the tree nodes would still say HYU and KFN. Those files include the sync code that filters nodes by placement and the page-enumeration code that walks the sitemap. The names appear in public signatures such as the Sitemap, DefaultConfiguration and DefaultViewDefinitions properties. Only a real rename gives callers the clearer types.

The name clash needs care. Inside class ProjectDocument, an unqualified ProjectDocument resolves to the enclosing class. So the field, the property and the constructor call must keep the CFP. prefix, and I will keep every other type fully qualified by namespace as it is now. In the sync code, the copy taken from latestDoc.wTz1() and the document parameters currently typed FJB also move to a ProjectDocument name. Which namespace each of those resolves to probably deserves a second look before I settle them. Comments that name other opaque types, such as CF1.MF5 and xFg.gFU, are outside this rename and stay as they are.

Beyond this file, every reference to these types has to follow, or the build breaks. That covers the dictionaries keyed by tree node in the placement check, the sitemap and masters copies taken before a merge, and the ruler-guide lists in the merge routine. It also covers the sitemap walk that looks for the "Group" folder. The declarations of the types themselves and any files I have not opened yet still need a search.

There is no behaviour to change, so the test is that nothing moves. The project must compile cleanly. The existing checks on the folder listings should still show that the first node is skipped, that an empty tree gives an empty result, and that folder nodes appear only when includeFolders is true. The ruler-guide copy should still produce no call to o010 when no definition matches, and should still rebind each match to the chosen view set's Id.